Many methods across the customs business-logic layer carry an attribute that forbids the JIT from inlining them, and some files import System.Runtime.CompilerServices only for it. Nothing explains why: these are ordinary query, validation and row-handling methods such as BecomeCustoms, isTab, isDeclare, BondinvtNo, ReadyXml and CreateReportXml. The attribute clutters every declaration, misleads readers into hunting for a reason, and stops the runtime from optimising small helpers. The methods should be plain declarations again. Their signatures, visibility and behaviour must not change.

Right now nearly every public method in this class, and in the neighbouring customs_bll classes, is decorated with MethodImpl(MethodImplOptions.NoInlining). In this file that covers BecomeCustoms, isTab, isFinancial, LogicComput, isDeclare, isRead, BondinvtNo, ReadyXml, ReReadyXml, InCustomsXmlList and CreateReportXml. Other files spell the attribute out with its fully qualified System.Runtime.CompilerServices name, and the private CustomsVerification has it too. The method bodies just build SQL through Op, edit DataRows, or return DataTables and DataSets. Nothing in them looks like it depends on being a separate stack frame.

The attribute only does one thing. It stops the JIT from inlining the method into its callers. That matters in a few real situations: code that inspects the call stack, MethodBase.GetCurrentMethod-style reflection, or keeping a frame visible for diagnostics. None of these methods is documented as needing that. The attribute is applied so evenly, down to one-line helpers like isDeclare and isRead that just wrap Op.GetValue, that it reads as a blanket habit rather than a deliberate choice. So the cost is mostly readability, and a small loss of optimisation on the tiny helpers.

I want to remove the attribute everywhere in this layer rather than weigh each method. The alternative is to keep it on a chosen few, but that implies some methods have a reason, and I can't find one. A half-cleaned codebase would invite the next reader to wonder why those survived. Doing it across all the customs_bll files at once keeps the layer consistent. The one import that existed only for this attribute then becomes unused and should go as well: System.Runtime.CompilerServices in this file and in the verification file. The files that used the fully qualified form have no import to drop.

The edge case I need to rule out is anything that really relies on the frames. Before finalising, I still need to search the solution for StackTrace, StackFrame, GetCurrentMethod and CallerMemberName-style logic that might run inside or just above these methods. Logging that records the calling method name would be the usual example. If something like that exists, removing NoInlining could change what it reports. I also need to confirm that nothing else in each touched file needs System.Runtime.CompilerServices before dropping the using. Otherwise the build will fail, which is easy to catch. The System.Web.Services import and any web-method attributes stay as they are, since that is a separate concern.

Nothing else should move. Signatures, access modifiers, return types and bodies all stay identical, including the SQL strings and the EscapeSqlText call in BondinvtNo. Callers in other assemblies see the same public surface. Whether the JIT actually inlines any of these afterwards is up to the runtime. Large methods like BecomeCustoms almost certainly won't be inlined regardless, so the practical runtime difference is probably limited to the small wrappers.

For tests, the existing behaviour tests around these methods should pass unchanged, and that is the main guarantee. To stop the attribute from drifting back in, I can add a reflection check over the customs_bll assembly. It would enumerate the methods of the affected types and assert that GetMethodImplementationFlags does not include MethodImplAttributes.NoInlining. Any future exception would then be an explicit, reviewed decision.